When printing on Mono, text comes out too large on paper compared with shapes and with the on-screen preview. This happens because Mono sizes a millimetre font at 96 dpi whatever the surface. Printed text should match the preview and the intended millimetre size. The spacing between lines should stay as it is now.

Right now DrawText builds a millimetre font of size font_.Size * scaleW. It then uses that font's Size times stretch_ as the line height, and the height drives the justification pitch. Under Mono the font's millimetres are turned into device units at 96 dpi even on a printer surface, and paper works in points at 72 dpi. So printed glyphs come out 96/72 too big. The preview image is fine, so only real printing needs the fix. The check is isMono and printAction not being PrintToPreview. I scale the font by 72/96 in that case and by 1 in all others.

I can't just derive height from the smaller font, because line spacing, len and the justify pitch would shrink with it. The transform and shapes are already correct, so those must keep the intended size. I divide the factor back out of the height so layout stays where it was.

A test should check three things under Mono print. Glyphs should come out at the same physical size as in the preview. Line pitch should be unchanged. Non-Mono output should be untouched.